When a design document already contains an ObjectCategory element, loading it ignores that stored value. The host-feature defaults are then chosen for the default category instead. A stored category such as EXTENSION should get its own default required and supported host features.

Right now the loader looks up the ObjectCategory node and starts the local ObjectCategory at default(ECATEGORY). It only derives a real category from m_DocumentType when that node is missing. When the node is present, the local keeps the default, and the host-feature switches further down act on it as if the document had no real category. The comment on the local even says so. The stored text in ObjCatNode.InnerText is the obvious source of the value, so I'll seed the local from it with ObjectDesign.ObjectCategoryFromString when the node exists. I'll keep default(ECATEGORY) as the starting value only when the node is missing, since the existing switch on m_DocumentType then sets the category.

I'll also update the comment so it says the stored value drives the switches. I still need to check how ObjectCategoryFromString handles unknown or oddly cased text. A test should load a document with <ObjectCategory>EXTENSION</ObjectCategory> and assert that the RequiredHostFeatures and SupportedHostFeatures entries carry the extension GUIDs.